The shop's packages that can be bought with package vouchers instead of money cannot be played end to end. That covers the growth package, the monthly gem pension and the special package. Their lobby buttons also do nothing useful: growth rewards, special package, first purchase offer and my packages. I want a player to buy these packages with a voucher, claim growth gems at each reached level, and see bought pensions with their days left. The next login should collect each pension's daily gems. Without this, a whole slice of the shop and lobby is dead for players on this server.

The flow tests today walk the ordinary shop purchases and assert on the traced packets and screen texts. The last existing assertion checks that a cash item never sends Packet_PurchaseCashShopReq. Nothing exercises the package tab, the voucher path or the lobby's PaymentEvent buttons. The server side for Packet_UseTicketCashShopReq and the growth, pension and term-pension messages probably needs work or is missing. I still need to confirm each handler against the client's expectations before trusting any test.

I'll drive everything as one scripted player session through FlowTests.Play, plus a second login passed as `then:`. The scenarios build on each other: the voucher box bought for gold pays for the growth package, that package unlocks the lobby claims, and the bought pensions fill the my-packages list. Splitting them into separate runs would repeat a long setup, so I'll use a class fixture. The fixture runs the session once and cuts the output at the "\nrestart\n" marker into the first session and the relogin. Each test then slices its own region with a Part helper that searches from one click to a later one. The helper asserts that the start marker exists, so a missing click fails with a readable message and not an index error.

For the growth package (S4), the test must pin down several things. A money purchase by a guest shows the refusal box. A voucher purchase must send the ticket request and receive, in this order, the item update, the growth info and the ticket ack, then show the "Growth package bought" box. In the lobby, claiming the three steps up to level 5 must yield exactly three add-carat and growth-reward acks, each followed by the "Reward received." box; I'll count them with a regex. The NewTag edge case matters. It must be present at some point in the first session, absent once the reachable steps are claimed, and absent again after relogin. This shows the claimed state persists on the server and is not just cleared in the client.

For the special package (S10), the normal Buy button costs money and is refused. The premium one costs a voucher and must produce an add-item, the account pension info and the ticket ack. The popup must close before "Purchase complete." appears. On relogin the premium row must read "Purchased", which shows the once-per-account limit is stored. The first purchase popup only needs its text checked, plus the fact that its button leads to the shop list.

For S11, the list must show both pensions at 30/30 right after buying. The detail popup must show the Hero's Pack amounts. The relogin must send both the account pension and term pension reward requests and get their acks. Afterwards both rows must read 29/30. The 29 depends on the daily claim running at login and decrementing both pensions once. If the server counted by calendar day and the test crossed midnight, the count could differ. I'll leave that as a known fragility rather than mock the clock.

The run gets a 60 budget because the session is long, and the waits after purchases are 2 to let several acks arrive. Apart from this test file, the server handlers, the stored pension and growth state, and the lobby button wiring must change. I'll check those files as I go.